The rotate popup is one of the last places still built on the old `_TORTAZO` UI base class and tutorial helpers, while the rest of the project now uses the `_MBF` equivalents. It needs to use the same base and tutorial helpers as the other UI, so that it keeps building and its tutorial checks behave as they do elsewhere.

Today `RotatePopup` derives from `UIElement_TORTAZO`. When a placement is confirmed, it checks `TutorialConditions_TORTAZO` for the palm-building step (`josh_c2_t1_build_palm`, "palm3") and `TutorialValues_TORTAZO.IsTutorialEnabled()` to decide whether the popup should close. `RejectPosition` also asks `TutorialConditions_TORTAZO` whether declining is allowed. Other files already talk to `TutorialValues_MBF`, `TutorialController_MBF` and `TutorialUIController_MBF`, so this class is out of step with them.

I'll switch the base class to `UIElement_MBF` and point both tutorial checks at `TutorialConditions_MBF` and `TutorialValues_MBF`. The condition objects, the `StepTag` value and the close/stay-open logic stay as they are. This is a rename, not a redesign, so nothing should change in behaviour. I still need to confirm that `UIElement_MBF` has the same overridable members this popup uses, and that `StepTag.josh_c2_t1_build_palm` still exists after the `StepTag.none` → `None` rename elsewhere. A test should check two things. First, the popup stays open for repeated shop placement unless nothing more fits or the palm step is active. Second, `RejectPosition` returns early while the decline-enabled condition is unmet.